Saving a customer record on the corporation edit page fails with a null reference error when any of its dropdowns has no items. This happens, for example, when no region or industry categories have been set up yet. Users should still be able to save the record, with an empty value stored for any list that has nothing to choose from. The add page already behaves this way. Today the form is unusable on a fresh or partly configured installation, so it needs to be fixed.

The update call builds its argument list by reading `SelectedItem.Value` directly from a set of dropdowns. These are `ddlKind1`, `ddlArea1`, `ddlCalling1`, `ddlOperation4`, `ddlMoneyIF3`, `ddlCarry2`, `ddlCompany1`, `ddlConsignment2` and `ddlCentCanal4`. When a list is bound to an empty lookup table, such as no area or calling categories yet, `SelectedItem` is null. Dereferencing `.Value` then throws before anything reaches the database. The text boxes are fine because `.Text` is never null.

I'll add a small private helper, `Selected(DropDownList)`, that returns an empty string when `SelectedItem` is null and the selected value otherwise. I'll use it for every dropdown in that argument list. This matches what the comment says client_add_frame does, so the add and edit paths treat empty lists the same way. I prefer a helper to nine inline ternaries because it keeps the long positional argument list readable. It also makes it hard to miss one list.

`ddlCalling1` already goes through `IfNull`. I'll keep that wrapper and nest `Selected` inside it, so an empty calling list gets whatever `IfNull` does with an empty string, probably turning it into a database null. The other lists will now pass "" where they used to crash. Whether the stored procedure or the columns accept "" for area, kind and the rest still needs a look. A test should load the edit page with an empty area list and an empty calling list, save, and confirm there is no exception and the record is updated. It should also confirm that a normal selection still sends the chosen value.